Finishing a mission has several loose ends. After a win the countdown keeps running, so the loss screen can still appear on top of a level the player has already won. The parking bar keeps filling after a crash, a win or a time-out, so a boat left in the parking zone can "win" a level that has already ended, and the Sphere zone can win more than once. Pressing Next on the last mission, 20, fails instead of going somewhere sensible; it should return to mission 1. The mission tests should cover all of this.

Today the mission tests only check the easy paths. The time-out test waits and expects the lose dialog, but the boat never parks, so nothing can go wrong during or after the loss. The win test hits the path about ten frames after winning, runs one more frame and only checks that the crash overlay is absent. The crash test hits the path with no parking in progress. None of them leave the game running long enough after the level ends to catch anything that keeps going.

The causes are in ShipHull and CustomController. BestScore records the best time, but it never tells the controller the level is finished, so the countdown runs on to zero and shows a loss after a win. The parking check only looks at parking and parking1, so the bar keeps climbing while Time.timeScale is 0 and after Fail is set. The Sphere branch has no guard either, so it can win again. NextLevel indexes levels with the current LevelNumber, which on level 20 goes past the end of the array. My plan is to set isFinishedLevel in BestScore. The parking fill will also require !Fail and a positive timeScale, and Sphere will require !Fail. The next-level index and number will wrap modulo 20.

I prefer gating on Fail and timeScale over resetting filling or clearing the parking flags when the level ends. The flags come from trigger enter and exit, and clearing them by hand would fight the physics callbacks. The timeScale check also covers a loss by time-out, which never sets Fail. For the last level, wrapping to 1 seems kinder than hiding or disabling Next, and it keeps NextLevel a single path.

Now the tests. In the time-out test, the boat passes the markers and enters both parking zones partway through the countdown, then 700 frames run. At 0.002 per frame the bar needs about 500 frames, so it would have filled if it kept moving after the loss. The test asserts the lose dialog and no win dialog. The win test first waits 1200 frames so the countdown is well along. It then parks, wins, hits the path and runs 120 more frames, and asserts neither Crash nor LoseDialog. That proves the finished flag stops the countdown as well as blocking the crash. Its name grows to say so.

The crash test now parks first and runs 400 frames before the hit, so the bar is partly filled when the crash sets Fail. After the second hit it runs 500 frames and asserts no Crash and no WinDialog. The Sphere test runs 640 frames instead of 340, which leaves time for a second win if the guard were missing. It asserts that OpenLevels stays at 2 and the score reads "34", so a repeated win cannot unlock or rescore.

I also want exact values in the score test rather than "greater than zero": "0:21" for YourTime and "70" for Score. That pins the time and score path once the countdown stops at the win. In the exit test, Mission(20) followed by clicking Next should show "1" in the Mission text, which covers the wrap. The LevelController changes for one kept controller and Escape handling belong in the menu tests, not here.